Two problems in this view model's data loading need fixing. First, when a search or load runs, the grid's table is cleared and the loading indicator is switched on from inside the background job. The clear needs a blocking hop back to the UI thread, and IsLoading is set from a worker thread, so the UI can briefly show stale rows or miss the busy state. Second, after a single row is edited and refetched, it comes back ticked even if the user had not selected it. That can pull unintended rows into actions like Delete. Both should behave predictably.

Both query paths currently build a BackgroundWorker, and the first thing its DoWork delegate does is call Application.Current.Dispatcher.Invoke to clear this.DataTable. It then sets this.IsLoading = true from the worker thread, and only after that runs Core.Proxy.DataRequest.Query. So the reset of visible state is deferred until the worker starts, it blocks the worker on the dispatcher, and the busy flag changes off the UI thread. These methods are already running on the UI thread when they create the worker. The simple fix is to clear the table and raise IsLoading right there, before the worker is created. The dispatcher call goes away, the grid empties and the spinner appears at once, and DoWork only does the query. I'll update the comment above the first DoWork so it no longer says the clear happens on the UI thread from inside the worker. Its remark that a query error is shown from the worker thread still holds.

The refresh-one-row method refetches by id using DataColumnUtils.IsSelectedDefaultTrue. It then assigns dRow.ItemArray to each matching row in this.DataTable. Because ItemArray copies every column by position, it overwrites IsSelected with the refetched default of true. The edited row therefore comes back ticked, whatever the user had chosen. I could switch the refetch to IsSelectedDefaultFalse, but that would just force it unticked, which is also wrong when the user had it ticked. What's wanted is to keep the row's current IsSelected value. So inside the ForEach I read r["IsSelected"], assign the ItemArray, then write the saved value back. The comment above the refetch should say the default is overridden.

Edge cases: dRow comes from dt?.Rows[0], and an empty refetch would already fail, which I'm not changing. The positional-copy assumption about column order in BaseSql is untouched. If several rows share the id, each keeps its own selection.

Tests should check that an unticked row stays unticked after the refresh and a ticked row stays ticked, with the other columns updated. They should also check that starting a search clears the table and sets IsLoading before the worker's query runs.